The feature source editors and load procedure editors each use their own copy of the collapsible panel control, and some also use their own scroll panel. These duplicate copies should go, and every editor should share one control from the common UI namespace. That way fixes and behaviour stay consistent across editors.

This designer code creates collapsiblePanelConfigure and collapsiblePanelJoin as Autodesk.MisaLor.Studio.UI.FeatureSourceEditors.CollapsiblePanel. Sibling editors in the same namespace do the same thing. The load procedure editors have a parallel LoadProcedureEditors.CollapsiblePanel and a CustomScrollPanel. Keeping a copy in each namespace means the copies drift apart. I want one shared Autodesk.MisaLor.Studio.UI.CollapsiblePanel, and CustomScrollPanel should move to that namespace too.

Because designer files use fully qualified type names, adding a using directive won't help. Every InitializeComponent instantiation and every field declaration has to be rewritten, or the field type and the constructor call will disagree and the build fails. The surrounding code, such as SuspendLayout and JoinControl_old, stays as it is. I still need to check that the shared control exposes the same properties the designers set, and find any .resx or code-behind that names the old types. A build plus opening each editor in the designer should confirm that panels expand, collapse and lay out as before.